The level-flow test checks the size meter one frame after the finger lifts, once the squid reaches size 2. The meter holds still while the grow sequence plays, so the check can land too early. The test should wait until the meter is following size 2.

Today the test waits for `sizeLevel.Text` to read "2", then runs "lift" and "frames 1" together. It then compares `size.localScale.x` with the fraction of `eat.FoodLevel` between the size-2 and size-3 food thresholds. The meter does not move while the grow sequence runs; it only follows the new size afterwards. A single frame is therefore not a reliable gap. This probably shows up more now that level 1-1 loads extra staging through `Scenery.Place`, which may shift the timing, though I haven't confirmed that.

I'll split the command. First I lift, then I wait up to 3 seconds for the NisManager on "Nis Manager" to report `NisActive` false, then I run one frame so the meter can update. I prefer this to a longer fixed frame count because it ties the wait to the real cause and still fails if the sequence never ends. The expected-scale calculation stays as it is. The assertion still pins the meter to the clamped food fraction for size 2, and I'll add a comment saying why the wait is there.